In the profile window, a status message can disappear too early. If a second message appears within five seconds of the first, the first message's auto-hide fires and hides the newer one. Every message should stay visible for its full five seconds.

ShowStatus sets the text and colour, green for success and pink for failure, and makes StatusBorder visible. It then creates a fresh DispatcherTimer with a 5-second interval, kept only in a local variable. Nothing stops the earlier timers. Suppose one message is shown and another follows two seconds later. The first timer fires three seconds into the second message and hides it. The doc comment openly describes this flaw.

I'll keep the most recent timer in a field, _statusTimer, and stop it before creating the next one. Only the newest timer can then hide the border. Reusing one timer and restarting it would also work, but the tick handler is written around the local `timer`, probably stopping itself. Keeping the local name, assigned together with the field, leaves that handler untouched. On the first call the field is null, which the null-conditional stop covers. I'll update the doc comment to match. A test should show a second message soon after the first and confirm it is still visible past the first message's five-second point.